The lookup of a user's time clock associations by time clock goes stale. It is built on the first read and never rebuilt, so associations added through AddNew or InsertNew, or reloaded with Fetch, do not show up in UserTimeClockAssociationDictionary. Callers then get missing or outdated entries. After any of those operations, the dictionary should reflect the list's current contents.

Right now the private userTimeClockAssociationDictionary field behind UserTimeClockAssociationDictionary is filled lazily on first access and then kept for good. Its own comment says that later Add or Insert calls do not update it. Fetch reloads the list from the parent user's id through FetchUserTimeClockAssociationList. AddNew appends a link created with UserTimeClockAssociation.Create, and InsertNew places one at an index. None of these touch the cached dictionary, so it keeps whatever the list held at the first read. The simplest fix is to set the field to null after each of these operations, so the getter builds it again on the next read. I prefer this to patching the dictionary in place. A new association has no time clock yet, so it can't be keyed until one is assigned, and a fresh build from the list is simpler and harder to get wrong. The doc comment on the field needs to change to describe the new lifetime.

There are edge cases. Changing an association's time clock after creation is still not tracked. Plain Add, Insert or removals through the base class probably still leave the cache stale. I should check what the getter does with entries that have no time clock, since a rebuild right after AddNew will meet one. A test should read the dictionary, call AddNew or Fetch, assign time clocks, and check that the next read contains the current entries.